Base Pseudo pills bought from Son have no test showing they end up as the custom vial product. A player should be able to order them in the Son app, collect them from the delivery van, and take them to a packaging station with an Empty Custom Vial. The station should first say it needs an Empty Custom Vial in the packaging slot. Once the vial is added and the pills are dropped into it, the station should produce exactly one filled vial and use up the inputs. This is the whole purchase-to-packaging path, and nothing guards it today.

The existing CrankONatorTests cover the Crank-o-Nator station, but not the route that takes pills bought from Son into a custom vial. I want one end-to-end test for it, built the way a player would do it. It completes the Son mission and makes deliveries instant with the console. It opens SonApp, adds "Base Pseudo" through Shop, All Products, View Cart, Proceed to Checkout and Place Order, then runs frames so the delivery arrives.

The delivery lands in a vehicle's storage, not in the inventory. So I find the single LandVehicle whose Storage has a slot with a positive quantity, open it, and drag that slot into the last hotbar slot UI using CustomStrainTests.Drag. Then I give an empty seed vial, place a packaging station with PlacingTests.Place, and use it. Dragging the pills into ProductSlotUI on its own should leave BeginButton not interactable and set the instruction to "Add an Empty Custom Vial to the packaging slot." That message check is the main point, because it shows the station knows the pills need this special vial rather than the usual packaging. After dragging the vial into PackagingSlotUI and invoking Begin, the pills come up as Draggables. I drag each one from just above to just below the "Packaging_OpenMouth" transform using StationUse.DragTo, rather than calling into the task directly, so the real drop path runs.

To make this work, the example world has to support it too. The packaging station needs a collider on its "Table" so the spawned pills have something to rest on. Pseudo's definition needs a StationItem with a pill model, or no pills will spawn. I'm adding both in the ExampleWorld setup and updating its header comment to match. The pills are collected with ToArray before dragging, since finishing the task may change the hierarchy while I loop over it.

The assertions check that the output ID ends with ".basevial" (a suffix, since the mod prefix may vary), that the output quantity is 1, and that the product and packaging slots are both empty. Together these confirm that one vial took all the pills and that nothing was left behind or copied.